Several comments in the installer read like a change log. They carry "Mend:" notes about past bugs: a quoted executable path that threw or cut the "-" off "-CREATE", a cached Exists that missed the temp folder, and Mono's file-based registry. A reader wants comments that explain what the code does now and why, without a history of earlier failures. Behaviour must stay exactly as it is.

The constructor builds CLine by joining Environment.GetCommandLineArgs() from index 1 with spaces. Its comment still explains an older approach that skipped the length of a quoted path in Environment.CommandLine and broke under Mono. That history is no longer useful. What a reader needs is what CLine holds, including the edge case: with no arguments, Join is called with a count of 0 and the result is empty. The cleanup after packaging has the same issue. The Refresh call matters because TempDir.Exists was read before the folder was created. I keep that reason and drop the "first run" story. In _openSubKey the Mono note is still accurate: no native handle and no 64-bit view, so the key is opened directly. It only needs the "Mend:" prefix removed and a small rewording.

I change no code. Rewording comments is enough, and deleting them outright would lose the explanation of why Refresh and the Mono branch exist. Other files probably carry similar "Mend:" notes and need the same treatment, so I still need to search the project for them. No new test is called for. The project should still build, and existing behaviour should hold: argument parsing with and without "-CREATE", removal of the temp folder, and registry access on Mono.